When the computer side in a battle has only ranged units left, and the enemy melee units cannot reach them yet, the AI should stay defensive and keep shooting. It should not switch to offense and walk into melee range. A battle test should pin this down.

In mission3_9 the CPU army includes a Golem, a Pyro, a Skeleton and a Healer alongside necromancers and mages. If I kill those four with raw damage far beyond their health, only shooters remain. The player's five Footmen cannot reach them on the first turns. Going offensive would throw away the shooters' range advantage, so the first stance the AI picks should be "Defensive". The stance choice probably needs adjusting so that a shooters-only army facing melee that is out of reach counts as defensive. I still need to check how that logic weighs ranged power against enemy reach.

To test it, I turn on AILogicState.debugAI so the AI writes its stance decision to EngineHost.Log. I defend until an "Offensive" or "Defensive" message shows up, and I reset the flag in a finally block so later tests are not affected. Then I assert that the first such message is "Defensive". Checking the first stance, and not a later one, keeps the test focused on the opening decision before the footmen close in.